On the full-screen chart's alert sheet, the entry price comes out cut to two decimal places when the sheet opens. For symbols quoted with more digits, such as EURUSD at five, the alert would be set at the wrong level. The field should show the price in the symbol's full digits.

At the moment the bindings in CreateBindings attach EntryPriceControl's Value to vm.Price (two-way) first, and only after that attach StepSize to PriceStep and MaxDigitsAfterDot to the view model's MaxDigitsAfterDot. So the price probably arrives while the control still has its default digits, apparently two, and gets rounded to them. Because the binding is two-way, the cut value probably flows back into the view model's Price as well, and raising MaxDigitsAfterDot afterwards cannot recover the lost digits.

The simplest fix is to bind step size and digits first and Value last, so the control is configured before any price reaches it. The other way would be to stop the control from rounding on assignment, but that touches a shared control and its editing behaviour. The comment on the bindings should say why the order matters.

A test should open the sheet on a five-digit symbol and check that Price keeps all five digits.